A nullable date conversion is inconsistent. `MyDate.FormatAndParseNull` returns null for blank input, but for a non-blank string that is not a valid date (for example "99999999") it returns `DateTime.MinValue`. Callers using the nullable variant expect null for any unusable input, and a sentinel date can quietly slip into data. Invalid input should yield null too.

Today `FormatAndParseNull` strips slashes, applies the "##/##/####" mask and hands the result to `Parse`. A comment there notes the quirk: blank input gives null, but a non-blank invalid date comes back from `Parse` as `DateTime.MinValue`. The existing test even pins that with "99999999". The method's name and nullable return promise "null when there is no date", so the sentinel is the bug. The fix is to route the formatted string through `ParseNull` instead. Special-casing MinValue afterwards would also work, but it duplicates logic and would wrongly turn a genuine MinValue into null. I still need to check that `ParseNull` treats blank and unparseable input the same way, and that no caller relies on MinValue.

In the tests, I'll change the "99999999" expectation to null, keep the blank case asserting null, and keep "05032024" and "05/03/2024" parsing to 5 March 2024. I'm also adding a `RoundFromMask` case: 0.001 with "###,###.##" should round to 0.